In the abort request processor service's OnStart, the local flag that records whether both queue paths were read is named hasQPaths. The abbreviation makes the timer-enabling logic harder to read. Give it a clear, spelled-out name without changing how the service behaves.

In OnStart, a local boolean starts as true. The catch block sets it to false when the response and abort queue paths cannot be read from config, logs an error and stops serviceAbortController. At the end, timer.Enabled is set from the flag. The comment above the declaration already says "both queue paths", so the "Q" abbreviation adds nothing except a moment of decoding. I'll spell it out as hasQueuePaths so the name matches the comment and the log message it sits next to.

This is a pure rename of a method-local variable. It has three uses: the declaration, the assignment in the catch, and the timer assignment. All three must change together, and nothing outside OnStart can refer to it. No logic or control flow changes, so no new test is needed. A build, plus a check that the timer still starts when the config is valid and stays disabled when it is not, is enough.